The chart control's boolean state fields have names that don't match what they track. HasContent is really "pointer is inside the plot area", and the splitter and drag flags really track scrollbar and thumb state. The misleading names make the hover-label and selection code hard to read and easy to misuse. The fields should be renamed to say what they mean, with no change in behaviour.

In the mouse-move handler, HasContent is set from whether AnchorPoint falls inside the plot rectangle (LeftMargin, TopMargin, down to the bottom margin), but only when showValueOnHover is on and AnchorValue is nonzero. In every other case it is cleared. In this file it gates two things: whether the hover value tag is built, and whether the selection state marks IsSelected at ItemX. The name suggests "data is loaded", which would mislead anyone changing either path. I'm renaming it to isPointerInPlot. Alongside it, the splitter, column-drag and frame-buffer names get their accurate counterparts: isOverThumb, isScrollBarPressed, isCutting, watermarkBytes, and so on.

This is a pure rename, so every read and write has to move together. That covers the field declarations, the mouse handlers, the reset path that clears isCutting and isCutStarted together, and both checks in this file. Any other partial-class file that touches these fields still needs a look. A test should confirm that hover tags and selection still appear only when the pointer is inside the plot and ItemX is within the track bounds.